The proforma invoice details page is split across two partial class files, and each one defines its own parameterless constructor. The page needs a single constructor that takes the approval route data. Menu taps should go through the shared more-options handling, matching the delivery order and invoice detail pages.

Right now this partial has a parameterless `ProformaInvoiceDetailsPage()` that only calls `InitializeComponent()`. The other partial also defines a parameterless constructor, so the two clash. The other partial is moving to a constructor that takes a `DetailApprovalRouteModel`, passes a new view model to the base, and subscribes `OnMenuItemTapped` to `MenuItems.MenuSelected`. Once that happens, the constructor here has to go so there is one construction path and the route model is always supplied. `OnMenuItemTapped` currently forwards to `MenuItemTapped`. The delivery order and invoice pages are dropping their local `MenuItemTapped` switches, so I forward to `OnMoreOptionClicked` instead. I still need to confirm where that method is defined, since the delivery order page calls `OnMoreOptionsClicked`, a slightly different name.

The `Models.Account` and `DuplicateApprovalPopup` usings look unused here, so I drop them. Callers that construct the page without arguments, or navigate to it through Shell query parameters, probably need updating; that still needs a look. A test should build the page with a route model and check that selecting a menu item reaches the more-options handler.